Several scene builders each try to create the same UI-scene singletons: the LoadAllVisibleWindowModel with its references, and the on-screen CursorControllerUI. The whiteboard tools builder, the captions/video builder and the pop-up reference builder each carry their own copy, guarded by "create only if none exists yet". Which copy wins depends on call order, and the copies differ. I want each of these objects built in exactly one place, and the whiteboard builder limited to the whiteboard's own tools, so a built UI scene is predictable and every field points to the right object.

Today AddTools in the whiteboard builder does more than its name says. Before building the board it uses reflection to set two non-public static fields on SceneDetails, isWhiteboardPanelVisible and isWhiteboardPanelSelectedToBeVisible, to false, with the comment that a new player run starts with the tool bar hidden. At the end it calls AddWindowModel and AddCursor. AddWindowModel finds or creates a LoadAllVisibleWindowModel and fills each reference with ??=. If no ShowVideoManager exists, it also makes a bare VideoPlayer holder. AddCursor returns early if a CursorControllerUI already exists, and otherwise builds a Cursor_Canvas with holder, image, particles, brush and an "Effect" rect.

The trouble is that near-identical code lives in at least two other builders. The captions builder has its own find-or-create of the model plus its own AddCursor, which has no "Effect" rect. The reference builder has AddVisibleWindowModel, which puts the model on the GameMaster and may attach a ShowVideoManager to pop-up canvas 4, and it has a third AddCursor. Because of the guards and ??=, the first builder to run decides the shape of the scene. The model's showVideoManagers can end up as a stray bare player or as the pop-up's player depending on order. That is hard to reason about, and it hides mistakes: a builder that assigns wrong references still produces a scene that looks complete.

So I am removing the window model and cursor from the whiteboard builder. The window model gets one owner, the captions/video builder, which already has the real video manager. There it becomes a plain AddComponent with direct assignments, so a second creator would show up as a duplicate instead of being silently absorbed. The reference builder drops both its cursor and its window model. The navigation builder drops its cursor and pop-up-content wiring, along with the AV hookups. The cursor needs a single home too. I could keep the guarded pattern and simply fix the order, but that keeps three diverging copies, so one builder should own it.

The reflection reset goes as well. Reaching into private statics by name from a scene builder ties the build to field names that can change without any compile error, and resetting run state is not a build concern. I still need to check where the run actually starts, and make sure the whiteboard panel still starts hidden without this line. If nothing else resets it, that belongs in run setup, not here.

Edge cases: any test or scene that calls AddTools without the captions builder will now have no window model and no cursor. Code paths like the board items switching the cursor, or VisibleWindowModel_static on pop-up open, would then hit nulls, so I need to check every caller's build order. Since the captions builder no longer guards, I also have to make sure nothing else still creates a LoadAllVisibleWindowModel. After the removal I should confirm whether the setUp variable is still used elsewhere in AddTools.

A test should build the full UI scene and assert that there is exactly one LoadAllVisibleWindowModel and exactly one CursorControllerUI. It should check that the model's UIPanelBlockers, PaintingPanelBlockers, audioProgressBars, whiteboardInteractions, avController and showVideoManagers are the whiteboard's blocker, the buttons' blocker and progress bar, the whiteboard, the AV controller and the built video manager. It should also check that the whiteboard panel starts hidden on a fresh run.